The scene fixtures each build the painter and its canvas by hand, and each does it differently. So the Trazo card test can only spy on an undo message instead of checking what actually reaches the canvas. The painter setup should be one real, consistent build that tests can inspect.

Right now this fixture builds the painter inline. It creates a "Painter" object with a PaintToolController, and a "Lienzo" child at 512, 384 with a MeshRenderer and a fresh 1024×768 texture. It also adds an inactive "Brush" child. The other fixture makes its own "painter" with an unparented, scaled Lienzo and a Brush sprite from prefabs. Two diverging copies mean neither is trusted as the real canvas. That is why CardTests fell back to an UndoSpy counting UnDoTexture calls. I would rather not add a third variant or patch one to match the other. I'll have both fixtures call one shared painter builder and keep only the resulting GameObject here. ControllerPaintMenu.Painter and the drawTile sprite parented under script.painter should keep working, because script.painter is still a GameObject.

The test should pin down real behaviour. It finds "Lienzo" and snapshots its texture pixels. A wrong stroke must leave those pixels unchanged and play the fail sound. A correct first group must change them. Play.Find("Lienzo") has to resolve to the shared canvas, so I still need to check that only one object carries that name.